The cached no-op delegates in the DelegateFactory section for voice, room and UniWebView callbacks are stored in fields with two-letter names such as yd, ye and yq. Nothing about these names says which callback each one serves, so reading or changing this code means tracing every field back to its delegate signature by hand. Each field should be named for the callback it caches. Behaviour must not change: the empty delegate is still built on the first request without a function and reused after that, and the should-close fallback still answers false.

Each factory method here checks whether func is null. If it is, the method lazily builds an empty delegate, stores it in a class-level field and returns that same instance on every later null request, so repeated requests allocate nothing. The fields are named yd through yq. Those names carry no meaning, and the only way to tell what one holds is to read its anonymous delegate's parameter list. That parameter list is often ambiguous too: yf and yg both take (Boolean, String, Int32), and yj and yk both take (UniWebView, Int32, String).

I'll give each field a name that matches the callback it serves. yd becomes playRecordFileComplete, ye speechToText, yf joinRoomComplete, yg quitRoomComplete and yh memberVoice. For the web view, yi through yp become pageStarted, pageFinished, pageErrorReceived, messageReceived, shouldClose, keyCodeReceived, orientationChanged and webContentProcessTerminated. yq becomes nativeResultPayloadAction. Inside each method only the null check, the assignment and the return change. The rest of the method, including the flag branch, stays as it is. The same pass is probably being applied to the other parts of this partial class, where fields like vr and wy are getting names such as utilVoteHandler and rectOffsetSetter, so the naming should be consistent across the class.

I considered collapsing fields that share a signature, for example using one cached (Boolean, String, Int32) no-op for both join and quit. That would save a field, but the delegate types are probably distinct even when the parameters match, so one instance could not be returned for both. It would also tie two unrelated callbacks together. I also considered dropping the cache and allocating a fresh empty delegate each time, which would remove the fields entirely. The existing comment makes a point of the no-allocation guarantee, though, so I'm keeping the lazy cache and changing only the names.

The fields are declared outside these methods, probably elsewhere in this partial class, and those declarations have to be renamed in step or the code won't compile. A partial class shares one member scope across all its files. That means the new names must not collide with any field or method anywhere in DelegateFactory, including names the sibling parts are introducing now, such as actionString, floatSetter or sceneAction. I still need to search the whole class for that. Anything else that reads these fields by their old names, such as a reset or clear routine, probably exists only inside this class, but I should search for each old identifier before finishing.

The behaviour around each rename has to stay exact. The shouldClose fallback still returns false when no script handler is given, and the other fallbacks stay empty. The pairs with matching signatures must still keep separate fields after renaming. If two of them accidentally end up with the same name, that is either a compile error or, worse, one method returning the other's cached instance. Lazy creation has no lock, so two threads could each build an instance. That is true today and the rename doesn't change it.

A test should call each of these factory methods twice with a null function and check that both calls return the same instance and that invoking it does nothing. For the should-close case it should check that the result is false. It should also confirm that join and quit, and page-finished and page-error-received, hand back delegates of their own types rather than a shared object. A compile of the whole class is the main check that the declarations and every use were renamed together.